Searching registrations by address fails: if the address filter is filled in, the generated query refers to a column that does not exist, so the search errors out. The address filter should match against the stored registration address, as the other fields do.

This is the search builder for person registrations. It appends a "like" clause for each non-empty filter field of psj. Most clauses name the column after the field, such as PsjName, PsjComName, PsjTel and PsjEmail. The address clause is the exception: it is written as PsjAdress, with one "d". The clause is only added when PsjAddress is not empty. Blank searches therefore work, and any search with an address fails at the database. The fix is to spell the column PsjAddress, matching the field and its neighbours. Escaping and the exact-match "like" pattern, with no wildcards, stay as they are.

I should check for the same misspelling anywhere else in this class. A test should build a blank filter, set only PsjAddress, and run the search against a PersonJoin row it inserts itself. It should assert that the query runs and returns that row.